When a paper resource's preview response comes back without any preview file information, the classroom manager fails instead of skipping it. Separately, when several resources for the same paper are processed at once, their writes to the shared paper object can collide and corrupt it. Missing preview data should be tolerated quietly, and concurrent updates to a paper should stay consistent.

Right now the method reads previewFileInfos through null-conditional access on response.Body.Document and PreviewInfo. That means a response with no document or no preview info hands back null, and the code then goes on to walk that list. That is probably where the failure comes from. The cheapest fix is to return early when the list is null, right after it is read. Without preview files there is nothing to write to the paper, so leaving previewExtension and previewUrls, or the explanation fields, unset is the right outcome.

The second problem is the final write into paper, which is keyed by the resource's bizType, PAPER_REFERENCE or PAPER_EXPLANATION. It looks like reference and explanation resources for one paper are handled in parallel. The paper object is a dictionary-like object that is not thread-safe, so two writers can race. I will lock on paper itself around just that branch, so the slower network work stays outside the lock. This only helps if every other writer to paper uses the same lock, and I still need to check that.

Tests should cover a null PreviewInfo returning without an exception and leaving paper untouched, and both bizTypes updating the same paper at once with all four keys present afterwards.